On the mission page, tapping a mission's reward does not open its detail window in the test menu scene, because the scene is wired without the card, guardian and skill detail windows. Tapping a card reward should open that card's detail window, and a test should cover it.

The menu scene wiring builds prefabs for CommonModalWindow, PickupInformationModalWindow and MissionAdviceModalWindow, but not for the detail windows a reward tap opens. So when controller.OnClickedItem gets a mission whose reward is a card, there is probably no CommonCardDetailModalWindow in the scene to show. I'll add CommonCardDetailModalWindow to the wiring, plus GuardianDetailModalWindow and SkillDetailModalWindow, since a guardian reward likely opens its window and, from there, a skill window. Adding them where the other modal prefabs are built is simpler than stubbing the open call in the test, and it keeps the scene close to the real one.

In the existing tab test, once the shown ids are WinStreak, Gem and Card, I'll find the active MissionListContainer under "_missionScrollParent" whose UserMissionModel.MissionID is CardMissionId. I'll pass its model to OnClickedItem, run frames, and assert the card detail window IsOpen. Then I'll close it through content.CloseModalWindow so the back-button check still sees an empty list. Only the card path gets tested here. The guardian and skill windows are wired but still need coverage.